When a shop is saved after logging in, the login window sets its group name with its own hard-coded "默认分组" literal. The account code elsewhere has its own idea of the default group. If the two ever differ, new shops land in a stray group. The window should use the shared default group name.

Separately, the doc comment about the result being set only after a successful save sits above the private fields instead of above `ResultShop`, so it reads as if it describes the wrong member.

When the save succeeds, the login window builds a `Shop` with `IsOnline` and `IsSelected` set to true and `GroupName` set to the literal "默认分组". `AccountService` probably already exposes a `DefaultGroupName` constant for the same value. Duplicating the literal means the two can drift apart, and grouping or filtering logic would then treat freshly logged-in shops as belonging to a separate group. I will reference `AccountService.DefaultGroupName` and not keep a local copy, so there is one source of truth. I still need to confirm the constant exists and is accessible from this window.

I am also moving `_cookieDir`, `_isLoggedIn` and `_isSaving` above the summary comment. Right now the comment attaches to `_cookieDir`, but it describes `ResultShop`, which stays null on cancel or a failed save. A test should check that a saved shop's `GroupName` equals `AccountService.DefaultGroupName`.